In the in-game pause menu, pressing Shop does nothing: no view appears, and the game is left with no shop state to check. Pressing it should open the same shop view the main menu shows. The game should stay paused while the shop is open. Closing the shop should return to normal speed.

Right now the UI test clicks Bar + "MenuButton" and then Menu + "Shop". All it checks is that the exit menu's Continue is gone, and a comment admits that nothing opens because the shop belongs to the billing service. In the test scene the in-game MenuManager has no view registered for ViewList.ViewType.ShopView, so the request goes nowhere. I'll have the scene builder create a "ShopView" canvas under GameUi with a title and a Close button. I'll register it in MenuManager's views for ShopView only, so no other view type's routing changes. This mirrors the main menu's shop and doesn't try to simulate billing itself. The header comment listing clickable paths also needs GameUi/ShopView/Close.

The test should pin down four things. The exit menu stays hidden after Shop is clicked. "GameUi/ShopView" is shown. GameManager.GameSpeed is 0 while the shop is open. Clicking Close hides the view and restores TimeSettings.NormalGameSpeed, so the pause doesn't leak into the later Host.Wait timing checks.